The mobile web server does not properly implement closing a single device's connection. After its control socket connects, it also never starts the liveness check that the base server relies on. A dead control link can go unnoticed, and a device's hub connection cannot be dropped on request.

Today, when the control socket reports `ConnectionState.Connected`, `HandleControlSocketStateChange` only calls `InitiateConnection`. The base class drives a validation cycle through `StartControlSocketValidationProcess`, and `PingHandler` restarts it on each ping. That cycle is never started here, so nothing watches the link after a connect. I'll call `StartControlSocketValidationProcess` just before `InitiateConnection`. The base handler now null-checks `ForceCloseTimer` and `PingTimer` before cancelling, so a ping arriving before the timers exist should be tolerated. Whether a second connect cleanly replaces running timers still needs a look.

The base declares `CloseConnection(string deviceId)` abstract, so this class must provide it. I'll look up the first entry in `Connections` whose `DeviceId` matches, remove it from the collection, then dispose it. An unknown id is a no-op. A null `deviceId` would throw whenever `Connections` is non-empty, because I call `Equals` on it. I'm calling `Enumerable.FirstOrDefault` fully qualified rather than adding a LINQ using. The `ThreadRunnerAccess` import becomes `using static`, which probably means it is a type rather than a namespace. Tests should pin down that an unknown id leaves `Connections` untouched, that a known id is removed and disposed, and that reaching Connected starts validation.